The detail forms look up their Save and Undo button captions, the details label, and the "missing field" validation message by bare numeric index into Utils.phrases. Nobody reading the code can tell which phrase an index means, and an entry could easily be misread or mistyped. These lookups should name the phrase they mean, and what users see should not change.

In this form, Window_Loaded sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. The validation routine adds "Fase: " or "Attività: " followed by Utils.phrases[11] when docg_fase or docg_act has no selection. Nothing in the code says what those indexes stand for. The same literal indexes are repeated across many sibling detail windows. I want each lookup to name its phrase so the intent is readable and a wrong index stands out.

I will use the named entries that already exist for each group. The button and label captions get Utils.Phr.SAVE, UNDO and CARDDETAIL, cast to long. The missing-field message gets Enums.phrasesList.missed_field, cast to int. I am keeping the two existing enums rather than merging them, so the change stays small. Someone still needs to confirm that each name resolves to the same index as before, or the UI text will shift. The if/else-if structure of the validation and the read-only check on btnSave stay as they are.

The same replacement goes into every sibling form with these lookups. Index 446 in the pay-mode form gets no name, so it stays a number. A test should check that the captions and the missing-field message are unchanged for a missing phase and for a missing activity.